In the UI test harness, a modal dialog that no test answers, such as an unexpected error box, leaves the job hanging forever. Any dialog that stays open unanswered for too long should be closed automatically, so that a broken test fails instead of stalling the run.

Today StartMain in the Driver module applies the settings, creates FrmMain, shows it and waits for the CORE authentication. Tests answer the dialogs they expect through handlers like Answer. If a modal dialog pops up that nobody answers, its ShowDialog never returns and the whole test run blocks. The Job10 test is about to change the CORE endpoint through FrmOptions, which forces a reconnect, so an unexpected prompt there is a real risk.

I want a Windows.Forms.Timer, started once the first time StartMain runs. It ticks every 500 ms on the UI thread, so it can touch forms safely while the message loop is being pumped. On each tick it goes through Application.OpenForms, keeps only the modal ones, and records when each was first seen in a dictionary keyed by form. Any form open longer than 10 seconds gets DialogResult.Cancel. The test then fails on its assertions instead of hanging. Closed forms stay in the dictionary. That is a small leak, which is acceptable in a test driver. A test should pin down that an unanswered modal returns Cancel.